The text-width measurement creates GraphicsPath objects and never releases them. It runs often, so native GDI+ resources pile up until the finalizer gets to them. Each measurement should free its paths as soon as it has read their bounds. The returned widths must not change.

Right now the measurement builds a main `graphicsPath`. When there is trailing whitespace it also builds two helper paths, `pathOneDashPlusOneSpace` and `pathTwoDashesPlusTwoSpaces`. Their bounds widths are subtracted to get the per-space advance. The return value is `graphicsPath.GetBounds().Right` plus `trailingDashWidth`. None of these objects is disposed, so each call leaves native handles waiting for finalization. Measuring is probably frequent, so that adds up.

I'll dispose the two helper paths right after `trailingPair` is computed, since nothing reads them after that. For the main path, I'll store the right-edge sum in a local `width` first, then dispose the path and return the local. That ordering matters because bounds can't be read from a disposed path. I'm calling Dispose directly instead of using `using` blocks to keep the structure as it is. The downside is that an exception in between would still skip disposal. A test should confirm the widths are unchanged, both with and without trailing spaces.